When a PPS output is available, the PPS1 and PPS2 enable/disable menu items become usable, but the parent PPS1/PPS2 menu entries can stay hidden. Users then cannot reach the controls. These parent menus should appear whenever their PPS output is supported.

In the branch that handles an available PPS1 output, the code enables enabledPPS1ToolStripMenuItem and disabledPPS1ToolStripMenuItem. It then sets their Checked state from pps1AdmState, and the PPS2 branch does the same with pps2AdmState. Nothing in these branches makes the parent PPS1ToolStripMenuItem or PPS2ToolStripMenuItem visible. If the parents start hidden, which is probably set in the designer or in another code path, the enabled children are unreachable. The fix is to set Visible to true on each parent in the same branch that enables its children. That keeps visibility tied to the condition that already decides availability. I don't want to just show the menus all the time.

A similar form in another file handles PPS1 the same way, so it needs the same line. I still need to check whether any path hides the parents again when PPS is unavailable, because otherwise a menu that was made visible once stays visible. A test should check that each parent is visible exactly when its PPS branch is taken.